In the resource group add and update handlers, an exception raised while validating the form data only puts an error on the status bar. The add or update then goes ahead anyway. A failed check should stop the operation, not let possibly invalid data through.

Today the add handler wraps the validation in an inner try/catch. When LoadToFormBeforeAdd returns a value, that value goes to SetBubbleEvent and decides whether the add proceeds. When it throws, the catch only writes the DORBEFEN_AddError message to the status bar and never touches the bubble flag, so the flag keeps whatever it held before and the add probably continues. The existing comment even says so. The update path has the same inner catch with DORBEFEN_UpdateError and the same gap.

The smallest fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and to reword the comment to match. I am not moving the call into a finally block or restructuring, because the success path must keep passing the real validation result. Sibling resource group handlers have the same pattern and need the same one-line change so they all behave alike. The outer catch blocks still need a look. A test should force the validation call to throw and assert that the bubble flag is false and the error is shown.